On the options class, ColumnNameMap and AllowConcurrency are stored in fields named for other settings. Setting a column name map overwrites the parameter map, and the concurrency flag lives in a field called EnableTransactionScope. Each setting should keep its own value so that changing one cannot silently change or misreport another.

Today the ColumnNameMap getter and setter read and write ParameterMap. Any caller that assigns a column name map therefore replaces the parameter map, and the reverse also happens. The two settings cannot hold different values. AllowConcurrency reads and writes EnableTransactionScope. That name says transactions, not concurrency, so anyone reading or extending the code could treat it as a separate setting. I want each property to use a field named for its own value: ColumnNameMapValue and AllowConcurrencyValue. The concurrency field is declared with a default of true, and that default should stay.

The logic of AllowConcurrency stays as it is: the same check against IsReadOnly and the same replayed action in PostOperationActions. Only the backing field and its mention in the comments change. I still need to check that ColumnNameMapValue is declared and initialised wherever ParameterMap is. I also need to find every remaining reference to EnableTransactionScope and to the other internal fields being renamed alongside. A test should set ParameterMap and ColumnNameMap to different dictionaries and check that each reads back its own value.